ApiManager sends the company id to the API through one shared client setting, `VeldalinCompanyId`. Each request sets it and resets it to 0 when it finishes. When two requests or analytics reports overlap, one can overwrite or clear the id while the other is still running, so the request goes out with the wrong company or none. `GetCloudDocument` avoids this only by waiting for the project request before starting the file request. Every API call and analytics report should run with its own company id even when calls overlap.

Today `ExecuteApi` and `ReportAnalytic` write the company id into `_client.Config.VeldalinCompanyId` and clear it to 0 in `finally`, even when the gatekeeper throws. The client config is shared across the whole `ApiManager`, so nothing stops two calls from interleaving. If one call finishes while another is still awaiting the server, the first one's `finally` zeroes the id under the second. The `await projectTask` in `GetCloudDocument` is a manual workaround for exactly this, and it makes the two requests run one after the other anyway.

I'll add one `SemaphoreSlim(1, 1)` and take it at the top of both `ExecuteApi` and `ReportAnalytic`, before the `try`, and release it in the existing `finally` right after the id is reset. Acquiring outside the `try` means we never release a lock we didn't get. Releasing in `finally` covers gatekeeper and API exceptions.

A per-request header or an async-local id would need the client to read the id per call, which it doesn't appear to do. Serializing is the smallest correct fix. It also lets me drop the early `await` in `GetCloudDocument` so both tasks start and are awaited together through `Task.WhenAll`. They will still execute one at a time.

The other `ReportAnalytic` implementation of `ApiManager` in the project needs the same wait and release. `SemaphoreSlim` is not reentrant, so I still need to check that no `func` passed to `ExecuteApi` calls back into `ExecuteApi` or `ReportAnalytic`, which would deadlock.

Tests should start several calls with different company ids at once against a fake client and assert that each call observes its own id. They should also check that a throwing gatekeeper or API call still frees the lock for the next caller, and that `GetCloudDocument` returns both results.